When a sticker's text is set to italic and converted to sticker HTML, the italic is lost: the first paragraph always comes out as normal style. Converting and then parsing back should keep the sticker's chosen font style on every line, including multi-line text.

ApplyStickerTextStyle runs after UpdateTextContentAndStyle and rewrites the first paragraph div's inline style. It copies color, font-size and font-weight from the model only when they are non-empty, but it sets font-style to "normal" unconditionally. So any FontStyle on the sticker model, such as "italic", gets overridden. Presumably the later lines keep what UpdateTextContentAndStyle wrote, so the first line drops italic while the others keep it, and parsing the HTML back reports the wrong FontStyle.

I'll make font-style follow data.FontStyle. When it is null or empty, I keep "normal" as the fallback so unstyled stickers produce the same output as now. I'm deliberately not making it a conditional set like the other properties. Leaving font-style out when the value is empty could let a stale style from the template leak through, so the "normal when unset" default stays. The comment above the call in the update routine also needs to describe the new behaviour. A test should convert a two-line italic sticker, assert that "font-style : normal" is absent, and confirm that ParseHtml returns "italic".